The two loops in PathComponent that walk the spline-type bits stop at a hard-coded 2047. If a spline type is added to or removed from the SplineType enum, those loops silently miss or overrun bits. The loops should take their range from the enum's all-types value, so they stay in step with it.

Two loops in PathComponent step i through single bits with i <<= 1 while i < 2047. One is the method whose comment says it walks bits 1 to 1024 and skips bits that EnumTools.TestMask finds absent. The other is AddSpline, which checks each bit with EnumTools.MaskOverlap and overwrites slots already taken. The literal 2047 is a magic number standing for "all eleven type bits set". I'll bound both loops by (int)SplineType.eTypeAll so they track the enum. This assumes eTypeAll is the OR of every single-type flag, probably 2047 today. I still need to check that in the enum, because the behaviour only stays the same if eTypeAll equals that value.

If eTypeAll is the OR of all flags, the strict less-than still includes the highest single bit. That holds because the top bit is always below a mask that also contains the lower bits. The "bits 1 to 1024" comment would then go stale once the enum changes, so I'll reword it. A test should check that every single-bit spline type, including the highest, is visited by both loops and stored by AddSpline.